The export-to-database modules (Modul4_Start, Modul4_ZP_Start and Modul4_DPH_Start) have no test coverage. They write found insolvency events, ZP debtors and unreliable VAT payers into a table of another database, as set up in an export profile. The file-export modules already have tests, but nothing checks that a database profile's table and column mapping actually receive the right rows. I want a test for each of the three registers showing that a found event ends up as a correctly mapped row in the target table, so regressions here stop going unnoticed.

The tests in this class already use the ODBC connection set up for CI, through OdbcProfile and OdbcProfileValues, but only to check that watched subjects and accounts arrive in the program. The export direction has no test. The events such an export needs are built inline in the XML and CSV export tests: InsolvencyEvent is a private helper there, and the debtor and VAT payer rows are inserted directly inside their test methods. Writing a second copy of the same inserts here would let the two test classes drift apart. So I am moving all three setups into EventsUpdateData as public static InsolvencyEvent, DebtorEvent and VatPayerEvent. This class already pulls that class in with using static, and the file-export tests will call the same helpers.

The three modules differ only in their profile table, the target table and the column mapping. I am therefore writing one small helper instead of three near-identical test bodies. The helper drops and recreates the target table in the external database, so leftovers from an earlier run cannot leak in. It inserts a single profile with ID 1, EXPORT_WHEN 60, the ODBC connection values, DOTAZ_TABULKA and one DOTAZ_SLOUPEC_ column per "FIELD=column" pair. Then it runs the module and returns the table contents. Building the column list and the value list from the same mapping array with System.Linq keeps the two in step.

Some details need care. The target column types are deliberately loose: DLUH and NESPOLEHLIVY_PLATCE go into varchar columns, so the assertion compares text rather than depending on numeric formatting in the driver. The mapped ID field goes into an int column. The Odbc helper probably joins row values with spaces, which is what the expected strings assume. The effect of EXPORT_WHEN 60 on whether the export runs immediately still needs a look in the module code.

The test sets up all three events and then asserts one exact row per module. For insolvency the row is the ID, case number, IC and event text "Vyhláška". For ZP it is the ID, IC, "Alfa a.s." and 1000. For VAT it is the ID, DIC, name and "ANO". This pins the mapping from each source field to its configured column and confirms that exactly one row is written.